The database helper can only run a finished SQL string, so every caller has to splice values into the text by hand. That means escaping quotes, formatting dates and numbers for the database, and writing NULL specially. It breaks easily, for example on a name that contains an apostrophe. I want to pass the values next to a statement that uses `?` placeholders, in order, to `Execute`, `SelectReader` and the named `SelectTable`. A null value should be stored as a database NULL. Existing calls that pass only SQL, and the `SelectTable` overload that takes an after-fill callback, must keep compiling and behave as they do now.

Right now `Comando(sql)` creates a command on `_conexao`, sets its text, and attaches `_transacao` when `InTransaction` is true. `Execute`, `SelectReader` and every `SelectTable` overload go through it with nothing but the SQL string. Values therefore have to reach the database as literals inside that string. I want the binding to happen in one place: `Comando` takes a `params object[] valores` and, for each value in order, creates a parameter with `cmd.CreateParameter()`. A null becomes `DBNull.Value`, because a parameter whose value is a bare null is generally not sent as NULL. Binding by position works with `?` placeholders. That assumes the provider behind `_conexao` accepts them, which I should confirm rather than take for granted.

Making `valores` a `params` argument on `Execute` and `SelectReader` keeps every existing one-argument call valid, since it simply passes an empty array. `SelectTable` needs more care. It already has `(sql, nome, AfterFillData depois)`. If I add `params object[]` to `(sql, nome)`, a literal `null` in the third position could convert to either the delegate or `object[]`, and the call would probably become ambiguous. The internal call `SelectTable(sql, "Table", null)` is exactly that shape. To avoid it, I route every public overload through a private four-argument overload whose last parameter is a plain `object[]`, and the callers that have no values pass `new object[0]`. Any outside caller that passes `null` as the callback still needs a look. I leave the callback overload without values because a `params` argument cannot sit in front of the delegate.

Callers that build SQL by concatenation should move to placeholders, and that work is spread across other files. A test should check several things. A string containing an apostrophe round-trips intact. A null value is stored as NULL. Values land in the placeholders in order. A parameterized `Execute` inside a transaction is rolled back along with it. Calls that pass only SQL return the same rows as before.